The popup-positioning code stores its upward shift in a variable called selPos. That name reads like a selection position, but the value is really how far the popup is lifted. The name should say so, so the margin arithmetic is easier to follow and keep right. Behaviour must not change.

The method takes diffFromTop as 728 minus originalTop. It takes the list height, capped at 688 as itemHeight times (ITEMS.Count + 1). The shift is that height minus diffFromTop, clamped at zero, and it becomes the negative top margin of pop. The comment above already describes this value as the amount the popup is lifted, using the 20-item example that lifts it by 360. The name selPos suggests a selected item's position, which misleads anyone reading the margin line. I will rename it to lift and leave the Min, the clamp and the grid.Height assignment exactly as they are.

The same cleanup of unclear local names is under way in other files, such as ije becoming i and id becoming value. This change is purely a rename inside one method, so nothing outside needs to change. There is no new behaviour to test. A check on the popup's top margin for a long list and a short list (where the lift clamps to zero) would still pass unchanged.